The dominion land info popup reads and writes shared game state through members whose names are unclear and unreadable: the war ticket count and time, the player's own dominion, the current character data, the owned land list, the adjutant list, and the target dominion with its occupied flag and target land. Several of these are pass-through properties on DataManager that are being retired, so the popup has to reach the same state under the existing descriptive names. Nothing the player sees should change: ticket checks, capital declaration, attack, defence and revolt flows must behave exactly as now.

The popup currently goes through odd-named DataManager members. For the target dominion it uses ࡡ, which only forwards to DominionTarget. For the occupied flag it uses cje, which forwards to DominionTargetOccupied. For the target land it uses ࣉ, which forwards to attackLandIndex. For the player's own dominion it uses the instance property ࡺ, which forwards to CurrentDominionInfo and from there to g_UserData.sDominion. Those four aliases are going away from DataManager, so every use in this popup has to move to the member underneath, or the file stops compiling. I am also moving the remaining unclear accesses in the same places to names I know: Instance.ࠋ becomes g_UserData.tickets, Instance.byu becomes g_UserData.ticketTime, Instance.bzf becomes g_UserData.dominionLandList, ࡍ becomes CurrentCharacterData, and Instance.ࢣ becomes AdjutantList. Whether the aliases behind those five names are also being removed still needs a look. The popup should not depend on them either way.

There is a second way to do this. DataManager still offers other readable aliases, such as SelectDominionInfo, AttackOccupied and AttackTargetLand, and the comment beside them says they are "the names the land info screens use." I am choosing the backing members DominionTarget, DominionTargetOccupied and attackLandIndex instead. That removes one layer of forwarding, and it does not tie the popup to aliases that may be pruned next. The inner field names stay as they are: ࠓ, ࠋ, brj, brk, ࠌ and bxc on the structs, and PVPRealTime.ࢤ. Their meaning is still unclear, and renaming them is a separate job.

This should not change behaviour, because each old name was a plain getter and setter over the new one. Two spots depend on what kind of member the new name is. GetBasicCharacter passes CurrentCharacterData as an out argument, and C# only accepts that if it is a field, not a property. The old code passed ࡍ the same way, so CurrentCharacterData is probably the field itself, but I need to confirm that before relying on it. The other spot is CurrentDominionInfo.brk = m_DominionLandConfig.m_Id. This assigns a member through the CurrentDominionInfo property, which only compiles and persists if stDominion is a reference type. The old code did the same through ࡺ, so the outcome is the same as before.

The ticket gate keeps the same comparison: with slot 1 of tickets at zero or below, it shows "Not enough warticket." and sends no request. StartAttackDominionCallback still writes tickets[1] and ticketTime[1] together, and only inside the existing branch that parses ticketPlay and ticketTime. Both barrack-level loops still allocate six entries on DominionTarget.ࠋ and copy only as many as the server array holds, leaving the rest at 0. The declare-land path still picks the first entry in dominionLandList that has a non-empty _id and a zero nLandIndex.

Other files move off the same unclear names at the same time, for example TutorialUIManager with m_AdjutantMobWaveInfo and GamePlayScene with DB_Option and stMobRaidInfoPVP. I should search the project for any remaining reads of ࡡ, ࡺ, cje and ࣉ, since they will break once the aliases are gone.

A test should first confirm that everything compiles without the retired aliases. Beyond that, it should pin down that the attack list callback stores _id, dominionIndex, occupied, targetLand and up to six barrack levels into DominionTarget, DominionTargetOccupied and attackLandIndex. It should check that the ticket count and time land in slot 1 of g_UserData. It should check that a successful SetCapitalCallback updates brk on g_UserData.sDominion and leaves it unchanged on failure. Finally, it should check that a zero ticket count still blocks the attack request.